The UI scripts, including the home menu screen, carry many `using` directives for namespaces they no longer reference. Examples are item, storage, armory, loadout, preview and tooltip namespaces, plus many Shop and Options ones. This clutter hides each file's real dependencies, makes the code harder to read, and creates needless coupling between assemblies. Trim each file's imports to what it actually uses, with behaviour unchanged.

This home menu file still lists many namespaces it appears not to need. Among them are `CytaVan.Common.UI.Item`, `CytaVan.Common.Utils.Storage`, the virtual currency model namespace, `EvmeTra.Engine.Items.*`, `EvmeTra.Engine.Weapons.Armory*`, `EvmeTra.Core.Gameplay.Model`, the equipment loadout, leaderboard data and preview menus, and `EvmeTra.UI.Tooltips`. The namespaces the class probably does use stay: Photon, GameOn, analytics, singleton, PlayFab utils, Friends, Leaderboards, DailyBonus, Shop, Popups and Equipment. The same kind of build-up sits across the Shop, Options, pause and popup scripts. There, nested directives such as `using Utils.PlayFab;` and `using Core;` inside `namespace EvmeTra.UI.Menu.Shop` also look stale.

I'm only deleting directives, so runtime behaviour can't change. The real risk is compilation. A removed namespace might still supply a type or an extension method, and extension methods are easy to miss by eye. Ambiguity goes away rather than appears, since I only remove things. I still need to confirm that a removal doesn't make a simple name resolve to a different type. That could happen with `Utils` and `Core` relative to the enclosing namespace. The check is a clean project compile on each target platform, with no new errors and no changed type resolution. Scenes and prefabs should load unaffected, since no types move.